A uDragObject placed on a handle and given a separate target is meant to move that target when dragged, while the handle stays put. Dragging by a handle like this should move the panel by the drag delta and leave the handle's own position unchanged.

An existing test already drags a panel and checks that uDragObject's target defaults to the panel's own transform. What it never covers is the handle case, where the drag component sits on a separate object and its target is set to another RectTransform. I need to confirm that OnDrag applies the delta to the target and not to the component's own transform. If it moved the handle instead, or moved both, a title-bar style handle would drift away from the window it controls. I still need to check the OnDrag code to see which transform it actually moves.

To pin this down, I am extending the same test. I create a new "Handle" GameObject with a RectTransform, point its uDragObject at the panel, and feed it a pointer delta of (10, 0). After a few frames, the panel should sit at 140, which is 130 plus 10, and the handle should stay at Vector3.zero. Reusing the panel from the first drag keeps the expected number easy to follow.